The Action-based Invoke and InvokeRepeating extensions on MonoBehaviour always run the callback through a coroutine. So a behaviour that schedules one of its own methods on an object that is inactive or gets deactivated never sees that method run. Unity's name-based Invoke still runs in that case. Delayed calls to a behaviour's own methods should keep working while its object is inactive, and cancelling or querying them should behave the same as before.

Right now Invoke and InvokeRepeating always call Delayed and hand the resulting Coroutine to Track, keyed by the behaviour and the delegate. CancelInvoke calls Stop, and IsInvoking looks the delegate up in the running dictionary. Coroutines don't start or keep running on an inactive GameObject, so a delayed call that a behaviour sets up for itself, for example from a popup that is hidden, gets lost. Unity's string-based Invoke doesn't have that problem. So when the delegate's Target is the MonoBehaviour itself, I'll pass action.Method.Name to mb.Invoke or mb.InvokeRepeating. Any other target, such as lambdas or methods on other objects, keeps the coroutine path, because name lookup only works for methods on that behaviour.

Cancelling has to cover both cases. CancelInvoke clears the name-based invoke for an own method and still calls Stop, so anything tracked earlier is also stopped. IsInvoking returns the name-based answer for own methods. One edge case: a lambda that captures only `this` may compile to a method on the behaviour whose Target is mb, and its compiler name won't resolve through Invoke. I should probably check that. A test should use a component with a private method, deactivate its object, step time, and check that the method ran. The SkipControl counter in the menu tests looks like that kind of check.